The scheduler code is littered with casts that add nothing, for example wrapping the active employee in an explicit cast to Employee before reading its ActorID when the object already exposes that ID. The same pattern recurs for the active customer, the booking's patient, the employee ID passed for colouring, cloned SMS data and a freshly constructed form. These casts make the booking, working-hours and preblock loading code harder to read and suggest type uncertainty that does not exist. They should be removed across the scheduler, and the behaviour must stay exactly the same.

In this file, several methods that load bookings, working schemas, planner notes, working days and preblocks read the current employee's ID as ((Employee)OpusGlobal.Instance().ActiveEmployee).ActorID. This happens in GetBookingsWorkingHoursFromDBEmployeeDay, in GetBookingsWorkingHoursFromDB where employeeID and the oddly named NotUsed are set, and in the ShowWhenEmpWorks branch that calls GetEmployeeWoorkingDays. I want to drop the explicit cast and read ActiveEmployee.ActorID directly.

The key question is whether the cast is really redundant. That holds only if the declared type of ActiveEmployee already exposes ActorID, either because it is Employee or because it is a base type that declares it. I need to confirm this against OpusGlobal before relying on it. If the property were a wider type and the cast were a real downcast, removing it would either fail to compile or quietly drop an InvalidCastException that the current code would raise. If the types match, the compiled behaviour is the same. A null ActiveEmployee still throws a NullReferenceException on the ActorID access either way.

I am keeping the change purely mechanical. I considered caching OpusGlobal.Instance().ActiveEmployee in a local variable, or renaming NotUsed, since it is in fact passed to GetPreblock. Both would mix a readability refactor into what should be a no-op change, so I am leaving the call structure and names as they are.

The same cleanup applies in the other scheduler files. The active customer no longer needs the Customer cast for ActorType, but the real Patient downcast that assigns customer stays. The booking's Patient no longer needs the Patient cast for ActorID. RespEmployeeID is passed to SetColorOnEmployee without the int cast. smsData.Clone() goes to UpdateSMS without the DataSet cast. The frmWaitingListNote is shown without casting it to its own type. Each of these also depends on the declared types already matching, which I will check as I go.

For verification, the project must build without new errors. A check should confirm that the employee ID reaching GetBookingPlannerNoteDynamic, GetEmployeeWorkingSchema, GetEmployeeWoorkingDays and GetPreblock is the same value as before.